Opening the field menu in a new game leaves most of the player's menus broken or empty. The inventory, equipment, mystic, dress-change and quest screens lack their slots, labels, popups and data, so item use, equipping, style release and the quest list fail or draw nothing. Characters all share one HP coefficient, and the recipe and quest data are too thin for crafting or quest rewards. The player manager should come up as the real scene would configure it, so the field menu works end to end: healing items, the free-battle refusal popup, equipment, mystics, styles and quests.

Right now the player manager gets most of its components with default values. n_Player_Status_Manage, n_Inventory_Equip, n_Enemy_LvSet_Manage and n_Player_Death_Normal_ResDisp are added bare. n_Inventory gets only its item database, n_MysticSystem only its mystic database, and n_DressChangeSystem only its styleON_flg array. The quest manager gets an n_Quest_DataBase with no rows. n_Menu_Main and n_HealthBar are only disabled. Every character model uses coefficientHP 0.2f, and the item tables list four usables and two equipment entries. Nothing in this setup gives the menu code the arrays and bilingual strings it indexes into, so the first screen that reads itemSlot, disp_Use or a quest row fails.

The cause is not in the menu scripts. The setup just does not give them what a scene would have serialized on those components. I want to fill those values in where each component is added. I won't make the scripts tolerate nulls, because that would change game code to suit a host that is simply incomplete. So n_Inventory gets 64 slots and quantities (four pages of sixteen, since the fourth page reads slots 48 to 63). It also gets its Use and Sell strings, a teleport particle prefab, and the not-heal-item popup with both lines of its message. The equip and mystic systems get their Set/Unset strings, and the mystic one also gets its level-up popup. The dress-change system gets its style names, release prompts and effect prefabs. The HUD gets the menu button x, width and MP figure position the menu layout expects.

The quest manager needs the most work. Its list draws ten rows, so cuQuestAccept and cuQuestProgress hold ten entries, and it needs sub-quest experience thresholds and its labels. The row positions live in ten separately named fields, questRequest1_y through questRequest10_y. Setting those by reflection in a loop is shorter than ten assignments. The quest database itself becomes its own builder with 60 rows, alternating hunt and gather, with index 0 given a blank name. Each rank's main quest is the area boss at ids 9, 18, 25, 34, 43, 53 and 59. The trailing 0 in questMain_Manage has to be skipped when marking main quests, or quest 0 would become one. Every quest rewards a Potion, and main quests also give a Guard Ring.

On the data side, I'm adding a Hi-Potion and an Elixir to the usables and an Iron Sword to the equipment, with recipe materials for slot 4 and equipment 3. The Elixir recovers 100 HP and 50 MP, armor and accessory get defense values, and every named usable is marked available. The per-character HP coefficient becomes a ten-entry table. The icon names have to be set after Placeholders.Fill, since that is probably what creates the icon objects. They take the item's English name, so the screen shows "[Potion]" and tests can click it. Mystic pictures get the same treatment.

Several helpers are referenced but not written here: StatusValues, DeathTexts, AtkVoices, SwordHits, Spells and EnemyLvSetDB. They belong with the battle-side setup, and I still need to check that each one exists and matches the component it configures. The attack-voice DB also needs a vo_StyleChange array before its fill.

Tests should open the menu from a new game and check the following. The HUD label drops under the menu bar and returns when the menu closes. A Potion heals 40 to 90 and decrements the stack, and a full HP refuses a further Potion. An Elixir restores both HP and MP and empties its slot. In free battle, the can't-heal popup appears, then disappears, and the item is kept. The fourth inventory page opens without errors. The Return Wing is refused in the tutorial and used elsewhere. Engine.Errors should stay empty throughout.